This business-services file no longer compiles. `StatusCodes` and `ExceptionCode` are now referenced as types rather than namespaces. `Selnomex.Tara.BusinessServices.Document` can no longer be imported. The bare name `PermissionSet` in the publish-zone validation no longer resolves to one type. The file should build again against the reorganised shared code, with the same validation behaviour and codes, so the business-services project compiles as a whole.

The file imports `Selnomex.Tara.BSInterface.StatusCodes` and `Selnomex.Tara.Common.ExceptionCode` with plain using directives, so it can refer to members such as `PublishZoneValidationErrorCode` unqualified. Those names now seem to be classes holding nested types and constants. A plain using of a class is an error, so I switch both to `using static`. That keeps every existing unqualified reference working without touching the call sites. Other files in the same effort do the same for `Configs`. The `Selnomex.Tara.BusinessServices.Document` import has to go as well, since that namespace no longer resolves. Nothing here should depend on it, but the build will confirm that.

In the publish-zone validation, the local that holds `_bsMgr.PermissionSets.GetReviewRole(...)` is typed as `PermissionSet`. That name is now probably ambiguous between `Selnomex.Tara.Shared.PermissionSet` and some other visible type. I fully qualify it to `Selnomex.Tara.Shared.PermissionSet` rather than add a file-wide alias, because this is the only use here. Another file uses an alias instead because it uses the name more widely. The check is a clean compile, plus existing tests confirming that `INVALID_INPUT` and the "PF" status path still behave the same.